When a user opens the Do Not Disturb settings with no saved end time between 23:00 and 23:59, the default end time is hour 24. That is a full day or more rather than a time within the day. The default end should stay within the same day, so the end time picker shows a valid time-of-day late in the evening.

Right now `EndTime` falls back to `new TimeSpan(DateTimeOffset.Now.Hour + 1, DateTimeOffset.Now.Minute, 0)` when `dnd?.To` is null. The doc comment even says that at 23:xx this gives hour 24, which TimeSpan accepts as one day or more. A time-of-day picker or a DND window probably expects a value under 24 hours, so the default is out of range for the last hour of each day. `StartTime` uses the current hour and minute without adding one, so it can't overflow and needs no change.

I could wrap with modulo 24, giving 00:xx. But that would put the default end before the start, which likely reads as an odd or inverted window. Instead I'll keep the `Hour + 1` behaviour when `Hour < 23` and clamp to 23:59 otherwise, so the end stays in the same day. I'll update the summary comment to say this. `DateTimeOffset.Now` is read several times in the expression, so a call made just as the hour changes could mix values. That risk is small. A test should check that 22:30 gives 23:30 and 23:xx gives 23:59, and that a saved `To` value still wins over the default.